The Compose palette's designer code loads its tree image list and the type-menu icon from the form's own resource file, through a per-form resource manager and serialized blobs. These images should come from the project's shared resources instead, as the other palettes and forms are being moved to do. The palette must still open with the same icons in the same slots.

InitializeComponent for ComposePalette creates a ComponentResourceManager tied to the type and pulls two things out of it. One is the ImageListStreamer for imageListTree. The other is the Image for tsMenuType. These per-form blobs are fragile: the image list stream is opaque, and it is hard to keep in sync with the shared artwork. The sibling palette and the product forms are getting the same treatment. So I want every image here to come from global::ZenleVio.Properties.Resources, and I want to drop the resource manager entirely once nothing else uses it.

For the tree list I call Images.AddStrip on the 图例图标 strip rather than adding images one by one. The existing SetKeyName calls for index 0 "创建目录.png", index 1 "cad.png" and the rest stay in place. AddStrip slices the bitmap by the list's ImageSize, so that size has to be set before the call. The strip must also hold more tiles than the highest index the tree nodes use (treeNode2 uses 10), or SetKeyName and the node icons will fail. I still need to check its width and tile order. The tsMenuType icon becomes Resources.类型. Both resources have to exist in the project's Resources.resx. A test should build the palette and check that imageListTree has enough images for every node index, and that tsMenuType has a non-null Image.